When 本月补差 is run on a month that already has its own payment saved, the month's own payment gets counted as "already paid". The top-up then shrinks or vanishes. The month should pay its own share plus whatever earlier months of the year fell short.

AutoWriteBucha calls MakeBuChaData(theYear, 1, theMon, -1). Inside, one zzMon bounds both the required-amount range and the monPay sum of what has been paid. So the saved row for theMon is subtracted from its own requirement. Take a standard of 400 a month with 400, 300 and 400 saved for Jan–Mar. Running it for March leaves only the 100 shortfall, when March should come out at 500. The doc comment even says "含本月", which states the wrong rule.

I want to keep the required range up to theMon and stop the paid sum at theMon - 1. MakeBuChaData has other callers that probably rely on the current behaviour. So I add an optional paidZzMon, defaulting to -1, and use it only as the upper bound of the monSql sum. MakeJn_y still gets zzMon.

For January, theMon - 1 is 0, and theMon>=1 AND theMon<=0 matches no rows, so nothing counts as paid. That case still needs a check in how CalcBuCha handles missing sums.

I also fix the comment. A test should pin the March case at 500 in m_ylbx_gr.